When the app runs under Mono, the main menu's periodic update check crashes the whole program. System.Deployment there lacks the ClickOnce types, so the check cannot even load. The check should simply do nothing in that case, so the program keeps running on Mono.

The timer in ClsMenuPrincipal fires every iTIME_INTERVAL. Its callback is a TimerCallback bound straight to VerificarActualizacion with AddressOf. Under Mono, System.Deployment has no ClickOnce types, so the JIT throws TypeLoadException when it compiles VerificarActualizacion. That happens before the method's own Try block ever runs. The exception is then unhandled on a thread-pool timer thread, and that terminates the process. Adding more handling inside VerificarActualizacion cannot help, because the method body is never entered.

So I am wrapping the call in a lambda that calls VerificarActualizacion inside a Try that catches only TypeLoadException. The failure then happens while the lambda is running and can be caught there. On Windows nothing changes. I catch only that type so other errors still show up rather than being swallowed.

The lambda has to keep the TimerCallback signature, with a state parameter. It also has to stay small enough that it does not itself reference deployment types; if it did, it would hit the same load failure. A test on Mono should probably open the main menu and confirm the process survives a timer tick. The MDIPrueba tests exercise the menu under this environment.